The lossless JPEG row decoding loop is harder to read than it should be. Its column and row counters carry a "ui" prefix, which reads as unsigned, but they are declared as signed 32-bit integers. The loop also casts them to the type they already have. A reader has to stop and work out whether signedness matters in the Canon tile remapping, and it does not. I want this code to say plainly what it does, with names that match their types and no casts that do nothing. Decoding output must stay exactly the same.

The loop walks rows and columns with Int32 counters named uiY and uiX. It copies each decoded sample from asCurrentRow into m_asRawBuffer. When iCanonTileCount is above zero, it first maps the sample's place in the scan back to its true column and row inside a Canon slice. The "ui" prefix suggests the counters are unsigned. Because of that, the explicit (Int32) casts on iRealX and iRealY look as if they convert something, but they turn an Int32 into an Int32. In the tile arithmetic the row is widened to long before it is multiplied by iMaxOutX, so that value is computed in long whatever the counters are called.

I will rename the counters to iX and iY to match their declared type, and I will drop the no-op casts when iRealX and iRealY are first set. I am not changing the declared type to uint. iMaxOutX is Int32, and the tile math assigns Int32 values back into iRealX and iRealY, so signed counters fit the code around them. Making them unsigned would only add casts elsewhere. The loop bounds, the progress callback test on m_iCallbackEveryNRows, the long arithmetic for lN, and the index into asCurrentRow all keep their meaning. Only the names change in them. The (Int32) casts on the long results of the tile math stay, because those narrow from long.

Other files get a similar pass where a cast adds nothing, for example the bit reader's return value and the decimal constants in the tolerance index math. Those are probably worth a quick check that each conversion really is implicit and gives the same value. A good test decodes a tiled CR2 and a non-tiled lossless JPEG and checks that m_asRawBuffer is identical to the output from before the cleanup.